Generators can currently burn fuel they don't have. If the stockpile holds less than one batch, consumption still succeeds and the resource count goes negative. Separately, the stored moddable base for max power output includes the current multipliers, so modified values can drift. Generators should refuse to run on a partial batch, and the stored base should be the unmultiplied value.

`ConsumedFuel` only fails when `allResources[(int)resourceType]` is zero or below. Any positive stockpile passes, even one smaller than the batch of `(int)(amountOfResourceToUse * fuelConsumptionMultiplier)`, so the deduction can push it negative. I'll make the method also return false when the stockpile is below that truncated batch size, using the same cast the deduction uses so the check and the removal agree. When the multiplier makes the batch truncate to 0, the new comparison never triggers and only the existing empty-stock guard applies, which is the same as today. The truncation comment after the guard still holds. A test should pin three cases: a stock one below the batch returns false and leaves the stock untouched, a stock exactly equal to the batch succeeds, and a stock of zero fails.

`SetModdableValuesVariable` reads `MaxPowerOutput` through the getter, which applies multipliers when the scene is present. That means the saved base already carries them, and whatever later reapplies multipliers to that base probably counts them twice. Reading the raw `maxPowerOutput` field keeps the base clean. A test should set a non-neutral multiplier and check that the stored base equals the raw field. I still need to look at the callers to confirm that they apply multipliers themselves.